The regeneration code still uses old enum member names such as `RegenerationMethodCode.Natural`, which no longer match the renamed enums used across the regional framework. The file should use the current names and keep the same behaviour, so the project builds and the stored fractions still load into the right cells.

The `RegenerationMethods` array lists `RegenerationMethodCode.Natural` first, followed by Sowing, Planting and Lupin. The loop over `Keys` also branches on `index.Method == RegenerationMethodCode.Natural` to choose per-soil values. The enums are being renamed across the framework. Elsewhere, natural regeneration now maps to `RegenerationMethodCode.SeedTrees`, and the regeneration schema lookup for the `etta` value uses `SeedTrees`. So this file has to refer to the same member, or it stops compiling or points at the wrong code.

The comment says the array order must match the member names, because reordering loads stored fractions into the wrong cells. So I rename the member in place and keep it in the first slot. I do not re-sort or rebuild the array. The other three entries stay as they are. It still needs checking that `Natural` had no meaning separate from `SeedTrees`. A test should confirm that stored fractions for the first method still load into the `SeedTrees` row and that the per-soil values from the switch are unchanged.